The till's order requests don't carry all the fields it sends. When creating an order it can say which session the order was opened for, and when decreasing an item it can give a quantity. Today these fields are dropped. The request types should accept both, as optional values, so older callers that omit them keep working.

Today CreateOrderRequest has only TableId, an optional SessionId and Items. DecreaseOrderItemRequest has a nullable By and an optional ManagerPin. So a body that carries the session the order was opened for, or a Quantity for a decrease, binds without them. I'll append OpenedForSessionId (long?) and Quantity (int?) as trailing parameters that default to null. That keeps every existing positional construction and every JSON body without those fields valid. I can also drop the using directives the file no longer needs. The shift request records are being aligned with the till's field names differently, by renaming their JSON properties with JsonPropertyName attributes.

Adding the fields only fixes binding. The order and decrease handlers probably still need a look so they actually use OpenedForSessionId and Quantity. It also needs deciding what happens when both By and Quantity arrive together. Tests should check that a body without the new fields still deserializes with nulls, and that bodies with them bind the values.